Some local variable names in the public disclosure server code don't describe what they hold, so the code is hard to read and easy to misread. The PDF bytes produced when creating an endorsement document sit in a variable called `space`. The endorsement records being removed are iterated as `req`, which reads like a requisition. These variables should get names that say what they are. Behaviour must not change; this is a readability cleanup only.

In the endorsement creation path, the HTML is converted to a PDF temp file. Its bytes are read into `space`, hashed with `Document.ContentMd5`, and passed to `DocHandler.CreateDocument` along with the md5 and case node id. In the removal path, a loop over `endorsements` filtered by `PublicDisclosureDossier_Id` does two things for each record: it deletes the document at `PDF_NodeId` and then calls `DeletePublicDisclosureEndorsement`. That loop variable is called `req`, probably copied from a nearby requisition loop. It suggests the wrong entity to anyone reading it. `space` says nothing about the content.

I'll rename `space` to `pdfBytes` and `req` to `endorsement`, keeping every call and argument order the same. Before using `endorsement` as the loop name, I need to check that it doesn't clash with another `endorsement` in scope in that method. The creation block uses an `endorsement` variable, but that should be in a separate method or scope; the compiler will catch it if not. The same naming cleanup is happening in sibling files, for things like `eoData` and `docParOperationId`, so this fits that pass.

No new tests are needed because behaviour is unchanged. Existing tests for creating and deleting endorsements should still pass. A useful check is that the stored PDF's md5 still matches the bytes that were stored.